The social test suite covers friends and recommendations but never the mailbox. Nothing checks that mail the server delivers shows up in the mail panel opened from the main menu's chat area. Nothing checks that an unread first mail is reported read when it is selected. Nothing checks that a mail with no attachments is deleted through its button, or that the server's deletion leaves the "none" state showing. I want a test that drives this whole round trip so that regressions in the mail flow are caught rather than found by players.

The test class already drives the social UI through the SocialWorld helpers: Enter, Deliver, MainMenu, Click, Open, Steps and Request. Earlier tests use them for friend lists, for example by checking FriendManager's mRecommonList and a row's active state. Mail has no coverage. I will add one Fact that follows the same pattern. It seeds the mailbox with a PBMailResponse of change_type 0 holding a single PBMail (id 5, title "Welcome", send_time now). It then clicks "CAnchor/Window/Chat/mail" on the main menu, opens "mail_panel" as CMailPanel and steps a few frames so the list lays out.

The first check is on the first list row under "Anchor/Mail/List0/ListView". I take child 1, probably because child 0 is a template. Its title label should read "Welcome". Because the mail is unread and gets selected automatically, the panel should send a MSG_MailBox_Require with op_type kRead and a mail_list of exactly 5. Clicking "Anchor/Mail/btn0" should then send kDelete for the same id, since with nothing attached that button deletes instead of collecting.

Deletion only counts once the server confirms it, so the test also delivers a response with change_type 3 carrying the same mail. It then asserts that "Anchor/Mail/none" is active. That pins the empty state to the server's answer rather than to the click. I am assuming change_type 3 means deletion and that these transform paths match the prefab. Both are worth confirming against the mail manager and panel before I rely on them. Send time is real current time so any expiry logic should not hide the mail. The test needs no production changes.